Several formula calculations carry leftover clutter in their input validation: an always-true flag folded into the range-check condition, a throwaway alias for the result object, and the bogus-input marker written as a bare -9999 in each call. This makes the formulas harder to read and lets that marker drift between them. Please tidy these up without changing any computed value or status code.

Today `Result` sets `ok` to true and never changes it, then ANDs it with the three range checks. `ok &` therefore adds nothing. The checks are joined with non-short-circuit `&`, so every check runs and folds its status into `MC` even after an earlier one fails, and that has to stay. The result is written through a local alias `r` of `rslt`, and input 3's check passes -9999 literally twice as the bogus bounds. The same pattern repeats in sibling formulas, some using `new decimal(-9999)`. I will drop `ok` and `r` and write `rslt.Value` directly. I will take the marker from `FormulaSvrConstants.cBogusValue` rather than keep per-file literals or add a local constant, so every formula shares one definition. I still need to confirm that it holds -9999 and that its type fits the `CheckNumericRange` overload chosen here.

Behaviour must stay the same. I must not switch to `&&`, since that would skip later checks and lose status merging. O2 of 20.9 still divides by zero and lands in the catch. A test should pin down three things. First, O2 5 with heat input 100 and FFactor 9780 gives about 1,285,600. Second, a failed check leaves `Value` unset while the merged code still reflects the failure. Third, a -9999 on input 3 is treated as before.